The explosion helpers in CommonFunctions wrap every vector conversion in an explicit cast: position differences are cast to Vector2, and the computed forces are cast back to Vector3. Unity already converts between these types implicitly, so the casts are redundant. They clutter the code, they probably trigger redundant-cast hints in the IDE, and they make simple arithmetic look as if it does something special. I want these casts gone so the helpers read cleanly. Every force, direction and falloff value must stay exactly as it is today.

Each helper currently builds its direction as the Vector3 difference between a transform's position and explosionPosition, then casts it explicitly to Vector2. This happens in the area loop over colliders, in the rigidbody pass, and in both single-body overloads. AddExplosionForce also casts the Vector2 base force and the Vector2.up uplift force back to Vector3 before passing them to AddForce. Unity defines implicit conversions both ways between Vector2 and Vector3. Assigning a Vector3 to a Vector2 drops z, and assigning a Vector2 to a Vector3 sets z to 0. The explicit casts do exactly what the implicit conversions would do, so they are noise.

The subtraction happens before any conversion. Both operands are Vector3, so Vector3's operator is chosen and the result converts when it is assigned to the Vector2 local. Behaviour stays the same, including the case the comment describes: a body at the centre has a zero direction, which normalizes to zero, so it gets no push. Z is still discarded in the magnitude used for wearoff, as it is now. I could drop the Vector3 locals in AddExplosionForce and pass the Vector2 values straight to AddForce. I will keep the declared types, though, because this is meant to be a pure cast removal and not a reshaping of the method.

Nothing else should need to change. Callers pass the same argument types, and the method signatures stay the same. A test should pin down that direction, wearoff and force values are unchanged. That means a body beyond the radius gets a clamped wearoff of 0, a z offset does not affect the distance, and the uplift example from the comment (upliftModifier 1 with radius 4) still adds 0.75 of the force straight up.